The layer switcher's up and down arrows react to clicks in one place but light up for hover somewhere else. The arrows are drawn shifted left by the switcher's horizontal offset, and clicks land where they are drawn. Hover highlighting ignores that offset, so pointing at an arrow may not highlight it, or may highlight it while the cursor is off to the side. Hover should match the drawn arrows and their click areas.

The constructor computes upPos and downPos as 50 pixels above and below the switcher position. For "ArrowUp" it registers a click rectangle at upPos.X - 36 - xOffset, 72 by 87 in size. The "MouseOverUp" and "MouseOverDown" enter/leave rectangles are built from the same positions but leave out xOffset. A comment already says the arrows are drawn xOffset to the left and that hover is centred without it. That makes the mismatch plain: the hover target is shifted right of the visible arrow by xOffset, and the click target is not. This is a bug, not a design choice.

The smallest fix is to subtract xOffset in both hover rectangles so they use exactly the formula of the click rectangles. I could move the arrows, or drop xOffset from the click rectangle. Either would move something that currently lines up with the drawing, so I change hover only. The comment needs rewriting to say that click and hover both sit xOffset left of the positions, where the arrows are drawn. The enter/leave callbacks that set hovering and hoverIndex stay the same. A test should check that each hover rectangle equals its click counterpart. The click rectangle for the down arrow, registered just after "ArrowUp", still needs a look to confirm it uses the same formula. Hover enter and leave should still set hoverIndex to 0 for up and 1 for down.